The catch blocks in the Civil 3D interop code all build their trace message in two steps. They first assign a throwaway local (text, msg or str) and then pass it to Trace.Message. The session entry points do the same for their "OpenSession:" and "CloseSession:" style tracing. This adds noise to every handler across the interop layer and makes the real error handling harder to scan. I'd like these tracing calls tidied so each one reads as a single statement. Every message must stay exactly as it is, and nothing about behaviour or return values may change.

In this file, every method wraps its work in a try/catch that catches Exception. This includes ZoomExtents, Initialize, GetDrawingsCount, GetDrawingName, HasDrawing, IsAcadApplicationActive, SetTopmost, GetWindowHandle and ExportLandXML. Each catch builds a local string, text, by joining a method-specific prefix such as "ZoomExtents failed: " with e.Message. It then hands that local to Trace.Message and does nothing else with it. After the catch, the fallbacks stay as they are: Initialize and HasDrawing return false, and GetWindowHandle returns 0. The local adds nothing except an extra line per handler, and the same habit shows up elsewhere. The Exchange class uses msg for its ExportLandXML and ImportLandXML failures, and the session entry points like OpenSession, CloseSession, OpenDocumentLock and OpenTransaction use str.

I'll inline the concatenation straight into the Trace.Message call everywhere. I'm choosing this over something larger, such as a shared helper that formats "X failed: " plus the message. A helper would change the shape of every handler and might hide which method logged. It would also be tempting to extend it to behaviour changes, which this tidy-up shouldn't include. Inlining keeps each prefix string literally next to its method, so a search for the logged text still lands on the right catch. I'm keeping the existing comments about return values where they sit, since they explain the fallbacks that follow the catch. One thing to watch is that Exchange calls AlnoTro.Trace.Message fully qualified while this file calls Trace.Message. I'll leave each call site's qualification as it is so name resolution doesn't shift.

Nothing observable should change. The strings passed to tracing are built from the same pieces in the same order, and exceptions are still swallowed. A test should still check that forcing a failure in, say, GetWindowHandle yields 0 and traces "GetWindowHandle failed: " followed by the exception message. Likewise, OpenSession should still trace "OpenSession: " plus the document name before it initializes the session.